The rover-setup driver test claims to start the receiver in the state an earlier session left it, but it only sets the radio channel. It never puts SBAS in the state the correction-method page leaves it for the internal radio. The starting state should match a real session, so the autonomous-to-float path is tested under realistic conditions.

The test wires up the xFill and RTX callbacks. It then tunes the internal radio to channel 0, which its comment says no base uses. After that it waits for the status solution type to reach rtkFLOAT before it calls SetFinishedRoverSetup. The comment describes the receiver's radio as kept the way an earlier session left it, and only the radio is prepared. When the correction-method page chooses the internal radio, it turns off the devices that method does not use, SBAS among them. Without that step the receiver may still have SBAS running, so the solution the test waits on does not reflect what a user would really start from.

I will call Gps.TurnOffUnusedDevices with GPSCorrectionTypes.Internal and true, and wrap the call in Assert.True so that a failed setup stops the test at this point. A later solution-type timeout would be harder to explain. It has to run before TuneInternalRadio(0) so the radio tuning stays last, as it is today. I will also rewrite the comment so it names SBAS and says why it is off. What true means for that method still needs a look.